Removing bones, vertices or materials leaves morphs in a bad state. Undoing a bone removal does not give a bone morph back the offset it lost on that bone. Removing a vertex keeps vertex and UV morph offsets that point at the deleted vertex. Removing a material together with its morphs leaves group morphs pointing at the wrong morph or at one that no longer exists. After any of these edits, and after undo, the morphs should stay consistent with the model.

In the bone removal, each bone morph offset on a removed bone is dropped from OffsetList first. Only after the loop does the code take a Morph undo buffer for every morph recorded in morph_t. By then the buffer already holds the trimmed morph, so undo restores it without the offset. The snapshot has to be taken the first time a morph is touched, before its first offset is dropped. morph_t still makes sure each morph gets one entry, and the BoneList buffer is still added last.

For vertices, NormalizeFromRef sets indices back from the Ref fields. A vertex or UV offset whose vertex is gone probably ends up with a negative index. I will make it drop such offsets from IsVertex and IsUV morphs. Doing it there rather than in each caller covers every path that normalizes.

In material removal, morphAdjust already maps old morph positions to new ones, with -1 for a removed morph. It is used for node elements but not for group morph offsets. I will run the same remap over IsGroup morphs, going backward so RemoveAt stays correct.

Tests should cover three cases. After removing bone 1 and undoing, the 腕上げ offset should be back on index 1. Removing vertex 3 should empty the first morph's offsets and keep only the UV offset on 2. With RemoveMaterials, a group morph pointing at x and い should end up holding only index 2. That test needs Model to be internal so another test class can reuse it.